On the class editing screen, ticking a subject in the subject lists takes two clicks: one to select the item and another to check it. The Periods and Double periods number boxes are also sized awkwardly next to each other. Subjects should check in one click, and the fields should lay out cleanly.

Right now allSubjects and classSubjects are sized at 150 by 200 and left with the default click behaviour of a checked list box, where the first click only selects the item and checking it takes another click. Since the >> and << transfers work on the checked items, that makes the screen clumsy. Turning on CheckOnClick for both lists fixes this. I'm setting it here, next to the size, rather than subclassing the control. The teacher and grade forms get the same one-liner, so the lists behave the same everywhere.

addLabelled in the main form is changing to auto-size the label rather than widen it to match the control. So the control's own width now decides how the row looks. nPrd sits at x 180 and nDblPrd at 290, which leaves 110 pixels between them, so I set both to 70 to keep them from crowding each other. A quick manual check should confirm that one click toggles a subject, and that the Periods, Double periods and Teacher fields don't overlap.